The painter's brush-preview, spray and blur code uses variable names that say something other than what the values are. The spray particle position is called a "center" even though the comment beside it says it is the particle's corner. The blur constant `diameterSq` actually holds the reciprocal of the squared diameter. A variable called `iMin`/`jMin` is really a flat index into the sampling window. A temporary colour copy in the preview serves no purpose. Please clean these up so the names match what the values mean. Painting and blur results must stay exactly the same.

Reading through the painter code, I keep tripping over names that contradict what the values are. In the spray routine, `particleCenterX` and `particleCenterY` come from `Random.Range` over the brush rect's min to max minus `_sprayParticlePixelSize`. They are then passed straight to the `PixelRect` constructor as the origin. The comment right above them already says these values are the particle's corner, not its centre. So the name and the comment disagree, and the comment is the correct one. Renaming both to `particleCornerX`/`particleCornerY` makes the code agree with the comment and with how `PixelRect` uses them.

In both blur routines, the brush-local one with `r = 2` and the whole-canvas one with `r = 1`, the constant `diameterSq` is defined as `1f/(diameter*diameter)`. That is the inverse of the squared diameter, and it is multiplied into the accumulated colour difference to average it. Anyone reading `col * diameterSq` would think the code scales up rather than dividing. `inverseDiameterSq` says what it is.

Those same routines declare `iMin` and `jMin`. Neither is ever used as a minimum: the one that is used holds `j*canvas.width + i` (or `+ ii`), the flat pixel index of the current cell in the convolution window. The brush blur uses `jMin` for this and the canvas blur uses `iMin`, and the other name is declared in the same `int` list. I'll replace the declaration of both with a single `windowI` in each method and use it in the inner loop. I need to check that I drop only the names that are really unused. `iMax` and `jMax` are genuine upper bounds, so they stay.

In the brush preview, `Color textureCol = col;` is only a copy that gets multiplied by `brushAlphaValues[brushI]`. The name hints at texture sampling that doesn't happen. Multiplying `col` directly removes the confusion.

All of this is local renaming plus removing one redundant copy. Every arithmetic expression keeps the same operands in the same order, so the results should match bit for bit. `inverseDiameterSq` stays a compile-time `const`, so it is still folded. Nothing outside these methods refers to these locals, so no other files need to change. The only realistic risk is a missed occurrence, and the compiler will catch that. A reasonable check is a regression test that seeds `Random`, paints a spray stroke, applies both blurs on a known canvas, and compares the pixel arrays with a capture taken before the rename. They should be identical.